The Twitch login state in the settings menu never settles reliably. Each update throws away whatever auth-state request was in flight and starts a new one, and it reads the result before the request has finished. The user-info lookup for the display name works the same way. Because of this, the logged-in name can fail to appear, or the update keeps erroring. Any such error is also swallowed without a trace, so the failures are invisible. The menu should show "Twitch mode" with the user's display name once both lookups finish, and real errors should be logged.

Today `UpdateAuthState` assigns `curAuthState = Twitch.API.GetAuthState()` on every call and then reads `curAuthState.MaybeResult.Status` without checking it. When the task is still pending, `MaybeResult` is presumably null, so this throws. The empty catch swallows the exception, and the next frame starts yet another request. The logged-in branch has the same flaw: it calls `GetMyUserInfo()` fresh and takes `MaybeResult` right away. If that is null, the display name stays empty, yet the menu string is still set and the main-menu refresh still runs. Since no task lives longer than one frame, a request that is slower than a frame never gets its answer read.

My plan is to keep the pending auth task across updates. I request it when `curAuthState` is null, and I return early while `MaybeResult` is null. Once I have read the status, I start a fresh request, so the next update polls again. I keep the user-info task in a static field and request it with `??=`. While that task has no result I return without touching `twitchMenuString`. Once it completes, I clear the field so a later login fetches the info again. Checking for null before reading is better than relying on the catch, and the catch now logs the message through `Debug.LogError` so real faults become visible.

For edge cases: while the user-info task is still pending, the auth task has already been re-requested, so a logged-out status that arrives in the meantime is still handled. The tests need a fake API that only resolves a task when `Answer()` is called. The logged-in test should confirm that the menu string and the single options refresh appear only after the answers arrive. It should also check that the URL is opened exactly once, and that a null auth state does not throw.